Printing query results fails when no data print font has been set explicitly. The code that sets up the data fonts reads the font size straight from a field that can be null, so an exception is thrown. Printing should fall back to the configured data font and keep working.

When the data fonts are initialized, the code takes m_FontSize from m_dataPrintFont.Size and assigns m_dataPrintFont directly to m_PrintFont. A second spot, which resets the print font and x position, also assigns m_dataPrintFont directly. If that field was never set, the size lookup throws. The catch around it handles the exception, but initialization ends early, so m_xPos is not reset to m_LeftMargin. The class probably has a DataPrintFont property that supplies a default or lazily created font. I still need to check that it does, because reading the raw field skips it.

I'll read DataPrintFont in both places so the print font always comes from the same source. I'll also set m_FontSize only when the font is non-null, which keeps the old size instead of throwing if even the property returns null. A test should print with no data font configured, with no exception and the left margin applied, and with a font set it should check that its size is used.